Duplicate labels are not being caught. When a layer contains two text labels with the same string at the same spot, for example two "Κ1" texts stacked on a building, the check still passes. It should fail. Stacked identical labels are a real drawing error, and the validation is meant to report it, not let it through silently.

Right now the intersection pass only uses polygons and multipolygons as the outer geometry. Labels, which are points carrying an ObjectId in UserData, are never the outer geometry, so two labels never get compared with each other. Even if they were, the point branch requires inter.Buffer(-nTolDist / 10) to be non-empty. A negative buffer of a point is always empty, so that branch can never fire. The comment says points falling into this branch should catch labels that share a location, but the code can't reach it. So I'll let geometries whose UserData is an ObjectId into the outer loop, and test the point intersection directly with !inter.IsEmpty. I'll also require geom1.UserData to be an ObjectId, so only label-to-label hits count, before casting geom.UserData and creating text. Per the comment, the rule should fail only when both label strings match, and no marker is drawn for this case.

Letting points into the outer loop has a side effect: they would reach the LineString branch meant for polygon edges. I'll skip that branch when the outer geometry is a Point. I'll also write the self-check as ReferenceEquals, so it plainly tests identity and doesn't depend on whatever == means for these types. In the test, I'll add a second "Κ1" at (5,5) on BLD and assert that KthmClass.Create(...).IsOk is false.